On the screen that links supplier payment deposits to supplier invoices, the invoice balance is wrong when the selected payment has already paid part of that invoice directly. That direct amount is not taken off the balance. The user is then offered, and allowed to enter, a deposit allocation that brings the invoice's total allocations above its amount. The balance should count everything already settled on the invoice, including the selected payment's own direct settlement. The default allocation and the over-allocation check should follow that balance, so a validated invoice never ends up over-settled.

The screen is FrmLiaisAcompteFactFour. The user picks a payment in GridEncais, and GridFacture lists the supplier's invoices with a Solde column and an editable affectation column. Each invoice's allocations sit in MvtFactAvrReglEnc, split into ValAffectee (direct settlement) and ValAffecteeAcompte (deposit). The balance probably subtracts these rows from ValTt. It most likely skips the rows belonging to the active payment so that its deposit allocation can be re-edited without being counted twice. That exclusion is too broad. It also drops the active payment's ValAffectee, which no deposit-linking step will ever recreate. Another payment's direct part plus its deposit part does count.

The fix narrows the exclusion. For the active payment, ignore only its ValAffecteeAcompte and keep subtracting its ValAffectee. I prefer this to dropping the exclusion altogether, because then re-opening a payment that already has a deposit allocation would count that allocation once in the balance and again in the edited cell. I also prefer it to adjusting the number only in the cell-validation handler. The Solde column, the pre-filled affectation value and the check behind "Affectations ne doivent pas dépasser le montant de facture " should all read from one figure. I still need to check whether the validate path in btnValider_Click recomputes its own total. If it does, it needs the same rule.

Edge cases. Rows with a null ValAffectee or ValAffecteeAcompte must be treated as zero. Other payments' rows with IdOrigineAvrReglEnc 0 must still count in full. The active payment may match on IdEncaisReglNC with both parts on a single row, so the split has to work per column and not per row. A payment with no direct part must behave exactly as before.

The test builds invoice T-LR5 for 1200 on account 4411000001. It carries a direct 500, a deposit 100 and a deposit 200 from other origins. A payment of 1000, of which 900 is deposit, has a 100 direct allocation on the same invoice. The test searches, activates that payment and finds the invoice. It asserts that Solde is 300 (1200 − 500 − 100 − 200 − 100) and that the affectation cell defaults to 300. It then enters 400, leaves the cell, and expects exactly that over-allocation message. It enters 300 and expects no further message. After validation, the invoice's summed ValAffectee plus ValAffecteeAcompte must equal 1200. That last check pins down that saving keeps the existing direct row and writes the deposit without over-settling.

The test uses the Dialogues capture, Session.Appeler and the Ligne and Vider helpers. Vider("T-LR5") has to clear the invoice, the payment and their MvtFactAvrReglEnc rows both before and after the run, so the test can be rerun. That helper probably already does this, but I should confirm it also removes EncaisRegl rows keyed by NumDocument.